The main window does not build. Several partial files of MainWindow declare the same members more than once. The drag-completion helper exists in two forms. The drag sources call one name, and the other form duplicates it. The "find duplicate images" command also has two competing bodies, and one of them no longer matches how the duplicate-images window is constructed. I want a single compiled implementation of each, with the drag sources and the duplicate command wired to it, so the app builds again and the duplicate finder opens with the library's resource exclusions applied.

Right now this partial file carries `CompleteDragSourceAsync`. The drag sources in the other partials are switching to `ObserveDragTransferCompletionAsync`, so the local helper is a second, competing form of the same completion step. The duplicate-images command has the same kind of split. Its body resolves the selected folder and catalog through `vm.ResolveSelectedFolderForActionAsync` and later reloads the folder list. That design probably does not match the `DuplicateImagesWindow` constructor that is actually built, which takes the duplicate services, a report store, and callback delegates.

I don't want to delete the alternate designs outright. Instead I fence each one behind its own `#if` symbol that nobody defines. That keeps them readable for comparison but out of the build, which is the same approach the sibling partials use for the folder-node handler and the weak-AI pass. For the duplicate command, the built branch does several things:
- It bails out quietly when `App.Services` is missing or no `ILibraryService` is registered.
- It loads the resource exclusions and merges them into `request` with a `with` expression.
- It passes the indexed resource paths both up front and as a reload delegate.
- It shows the window non-modally, owned by this one.

The open and reveal delegates need a `DuplicateWindowCallbacks`, but that object needs the dialog itself. So I declare `callbacks` as null, let the lambdas capture it, and assign it right after construction. The edge case is the dialog invoking open or reveal before that assignment, which would throw on the null-forgiving access. With `autoStartReference: true` I should check that the window only calls those delegates from user actions, not during construction. `ExcludedResourcesChanged` and `FilesDeleted` are wired to the callbacks object.

Elsewhere, the drag sources must call `ObserveDragTransferCompletionAsync`. Where the data object is disposed directly, the call becomes `(data as IDisposable)?.Dispose()`, probably because the data type no longer guarantees `IDisposable`. A test should pin down that a cancelled drag still completes with `DragDropEffects.None` when a grant exists. It should also check that the duplicate window receives the excluded and included resource paths from the library.